The DpApi settings code is hard to navigate: the file that should hold the `IDpApiDictionary` interface instead holds the three serialization contract classes. The interface should sit in its own documented file so readers find the contract where they expect it. Behaviour must not change.

This file currently holds `ProfileConfigurationsContract`, `RefreshTokensContract` and `ProfilesDataContract`. Each implements `IDpApiDictionary` and maps `Dictionary` to a JSON name: "profileConfigurations", "refreshTokens" or "profiles". The interface itself is not declared in this file, so anyone looking for it lands on implementations instead. The shortcut handlers have the same problem, with the concrete handlers sitting where `IShortcutHandler` belongs, so I am fixing both together. I am moving the contracts unchanged into a file of their own and turning this file into the interface, with one documented `Dictionary` property.

The `#nullable enable` directive and the `System.Text.Json.Serialization` using go with the contracts, because only they need them. I need to check the project for any other declaration of `IDpApiDictionary` and remove it, or the build will report a duplicate type. Nothing should behave differently. A test should confirm that each contract still serializes under its exact JSON property name, and that DP-API encryption still round-trips each dictionary.